The business objects in OA_BusinessObject do not agree on the names of the ActionTypeENUM members. This class writes UpdateActionTypeADD, UpdateActionTypeUPDATE and UpdateActionTypeDELETE. Other classes write Insert, Add, Update, Delete or Select for the same ideas. The enum is being moved to one naming scheme, and this class has to follow it so the project builds and every object refers to add, update and delete the same way. Each action must keep exactly the behaviour it has today.

This order class branches on its action in many places. The DocumentDate setter renumbers a new order only when the year changes. The two GetByID-style loaders both call GetProperties for an update. GetProperties fails on an empty row set for anything except an add. The duplicate routine loads the source as an update and then switches to add. ClearPublicVariables resets _ID only for an add, and PrepareNewProperties sets add. The delete path loads with delete and then sets delete again in RealDelete before it asks IsActionEnable. CheckProperties also compares against add, update and delete. Every one of these comparisons uses the UpdateActionType* members of ActionTypeENUM.

The problem is not a logic bug. It is that several spellings of the same enum are in use. The other business objects use Insert, Add, Update, Delete and Select. This file uses the UpdateActionType* names. The enum is being reduced to one set, and after that the old members no longer exist, so this file stops compiling until it uses the shared names. The mapping is one to one: ADD becomes the Addnew member, UPDATE becomes Update, and DELETE becomes Delete. I am renaming references only. No condition, operator or branch changes.

I could keep the old names as aliases with the same numeric values. That would be the smaller edit, but it keeps the drift that caused this, and new code would go on picking whichever spelling it finds first. Renaming at every call site keeps one vocabulary in all classes. The enum value also goes to code outside this class: RealDelete passes UpdateAction to IsActionEnable, and elsewhere the value is cast to Int32 for ReadDataFromDatabase. So I still need to check that the numeric values of the consolidated members match what those consumers expect. Anything that switches on the integer or stores it probably depends on those values.

The risky spots are those that depend on order. In the duplicate routine, the source is loaded as an update and add is set only at the end. That order makes the DocumentDate setter compare years against the new date rather than the source date, so the rename must keep add as the last assignment there. GetProperties must still let an add read the empty "= 0" row set while update and delete fail on a missing id. CheckProperties must keep its existing pairing of each comparison with add and update, and still skip delete entirely. I am changing only the member names it refers to.

Beyond this file, every business object that uses the old spellings needs the same treatment. The other order-like class uses Insert, Update and Delete. The person or code-based class uses Add. The list-reading class passes a Select value into ReadDataFromDatabase, which needs care because it maps onto the consolidated set rather than being a simple rename. IsActionEnable and the tools layer probably switch on these values too and need a look. Any UI or report code that sets UpdateAction directly also has to move.

For tests, the first check is that the whole solution compiles with no old member left. After that, the tests should cover behaviour:
- A new order changes its number only when the date moves into another year.
- GetByID with a missing id returns false, while preparing a new record succeeds on the empty row set.
- Duplicating a record leaves _ID at zero and the action set to add.
- Delete still loads the record and reaches the permission check with the delete action.